The manufacturer statistics readers record every counter by calling AddCounter on Statistic through `this`. That instance qualification no longer fits how Statistic is meant to be reached, which is probably as a shared static member, so these readers should reach it directly by name. The readers must still record exactly the same counters with the same Mono, Color and Total values, in the same order and under the same conditions. That way each printer model reports unchanged figures, and the readers stay consistent with one another and with how the rest of the code uses Statistic.

In this reader, once the JSON result is available, each counter is built and handed over with `this.Statistic.AddCounter(this._printerDevice, counterData)`. The counters are:
- FaxImagesSent
- the print and copy totals, where Color is read only when IsColor is set and otherwise Total equals Mono
- FaxImpresses
- the duplex counter from the combined *_TOTAL_CNT keys
- EmbeddedFaxImagesSent
- TotalReportsPrinted
- TotalPrinterImpressions, taken from SNMP through OIDGeneral

The only thing I want to change is how Statistic is reached. The `this.` qualifier implies an instance member. If Statistic is, as I believe, a static member or type, that form is wrong (C# rejects reaching a static member through an instance reference), so every call site has to name Statistic directly.

I will drop only the qualifier on Statistic. `this._printerDevice` stays as it is, because the device is still per-instance state, and the `Get` helper calls stay untouched. I could restructure the readers to pass counters back through a helper or a returned collection instead. That would touch every model's logic and risk changing the order or conditions in which counters are added, so I am not doing it. A plain qualifier change keeps each reader's arithmetic exactly as it reads now.

One edge case needs checking. With the qualifier gone, the bare name `Statistic` binds to whatever is in scope. If the base class still exposes an instance property called Statistic alongside a type of the same name, C# resolves the name by its own rules, so I need to confirm it reaches the intended member. Nothing else in this file should move. In particular, TotalPrinterImpressions must stay inside the block that runs only when the JSON was read, as the comment there states.

The same qualifier appears in the other manufacturer readers: the JSON-based colour model, the SNMP-only models, the model that probes paper-size indexes, and the XML-based model. They all need the same treatment, and any remaining readers in the folder probably need it too, so I will search the whole project for `this.Statistic`. A test should run a reader against a known JSON payload and SNMP responses. It should check that the same counter types arrive with the same values as before: for example, 100 simplex plus 20 duplex giving a Mono of 120 when IsColor is false, and Total equal to Mono in that case. It should also check that nothing is recorded when the JSON read does not happen.